In the flight parameter list rows, the local holding the arriving-flight icon is named FromIcon, which misdescribes it because it only marks flights arriving at this airport. It also breaks local camelCase naming. It should get a name that says what it is, so readers don't misread the logic.

The row builder inflates ItemParameterFlightsRow and then looks up the iconItemParameterFlightsRowIsArriving view into a local called FromIcon. If the flight's DestinationIATA equals Parameters.AirportIATA, it sets the FlightIsArriving drawable. Otherwise it clears the image with resource 0, because a recycled row might still show the previous flight's icon. The name "From" points at the origin, which is the opposite of what the icon means, and the capitalised name looks like a property or type. I'll rename it to arrivingIcon to match the view id and the drawable.

The rename is purely local. Only the declaration and its two SetImageResource calls use it, so nothing outside this method changes and the behaviour stays the same. There's no logic to test beyond the existing behaviour. Other files are getting similar local renames, such as d becoming detailsView and the misleading colour variables, so this fits that cleanup.